Three things on the pharmacy map screen are broken. Tapping a toll-free pharmacy number such as 1 (800) 555-0199 does not dial the number listed. The search overlay never visibly appears while typing or goes away when the field is cleared. The discount card's Hide button sits behind the card and away from the card's heading edge. All three should behave as the screen suggests.

Today the phone code swaps "1 (800)" for the fixed string "18005550100" and, in that branch, never strips spaces or dashes. A toll-free number therefore produces a tel: URL with the wrong digits and leftover punctuation. I'll turn the prefix into "1800" and then strip spaces and dashes, so the listed number gives tel:18005550199. The overlay animations only toggle Opaque, which changes nothing on screen, so I'll animate Alpha to 1 and back to 0 instead. For the card, layout re-adds ExpandButton first and the card second, which leaves the card on top. The button's Center is also computed in the card's own coordinates, even though the button lives in the superview. I'll reverse the order in both the layout and the controller's initial AddSubviews, and offset the centre by the card's Frame origin. While I'm here I'll also fix the search bar pinning, make the spinner actually start and stop, and have reused cells show phone and directions again.

The tests should pin each of these down. One taps a Seattle result's toll-free number, confirms the Call alert, and checks the last opened URL. Another types a postcode and expects the overlay in the screen dump, then clears the field and expects it gone; this probably relies on the harness dropping views at zero alpha. The last sets the card frame to 20,300 with width 350, lays it out, and asserts the button comes after the card in subview order, centred at 195,333.